When the idol scout reward screen cannot find a matching scout voice line for the card, or the card has no costume of the expected type, the screen breaks. It dereferences missing data during loading and again on teardown, and the reward flow stalls. If that data is missing, the screen should end cleanly. The loading overlay should close and the completion callback should still fire, so players are not stuck.

Right now InitLoading looks up mbrScoutWord and then the costume, using FirstOrDefault where the cardId matches and GetCostumeTypeId() is 1. It goes straight on to HpUIAudioPlayer.RequestVoice with mbrScoutWord.fileName. A comment in OnDestroy already admits that a missing match leaves the word null. That means OnDestroy would throw when it calls UnloadVoice, and so would the load path. A null costume is also probably used later in the chain. I'll guard OnDestroy with a null check. In InitLoading, if either the word or the costume is null, I'll bail out through a new FinishWithoutScene helper instead of letting the request run.

Just returning early isn't enough. The DIALOG loading overlay is up, and s_OnCompleted is the caller's signal to move on, so a silent return would freeze the flow. The helper hides the DIALOG loading, sets mbrIsCompleted, invokes s_OnCompleted if it is set, and destroys the GameObject. OnDestroy then runs, and that is exactly why it needs its own null guard.

A test should check that a card with no scout word, and a card with no type-1 costume, each end in one completion callback, hidden loading, and no exception.